The sample-scene attack tests each hand-roll their own "walk toward the enemy, then let things settle" loop, while the tutorial tests already have one for the same job. I want every test that walks a character to one spot to use the same shared walking step, so all of them approach and settle the same way.

Right now the two attack tests each hold down "D" or "A" while the gap to the enemy or its clone is greater than 2, then run "wait x20". TutorialTests.Walk does the same thing: it presses a key until a condition holds, then waits 20 frames. But it is private, so these tests copy it instead of calling it. The new chapter tests will need it too. So I'll make Walk internal and call it here with the stop condition flipped to "gap < 2". That keeps one version of the walk loop instead of adding a second shared helper.

The bounds shift slightly. The old loop stopped as soon as the gap was no longer above 2. Walk keeps going until the gap drops below 2, so at exactly 2 it takes one more step. That only brings the player a touch closer, so the hits should still land. Like the old loop, nothing limits how long the walk runs if the gap never closes. The assertions stay as they are and should still hold: 20 HP left, and the knockback pointing right when facing right and left when mirrored.